The shared data-access base only hands out SQL Server connections, which ties the whole data layer to one database provider. We want the base connection to be provider-neutral so other database types can be supported later. Every existing SQL Server query and stored-procedure call must keep compiling and behave exactly as before. That includes the customer queries, customer and account inserts and updates, and the customer list. This matters because the customer screens, reports and lookups all depend on these calls, and nothing should change for users while the groundwork for other providers goes in.

Right now every method in this customer data-access class takes the result of `GetConnection()` and uses it directly as a `SqlConnection`. Some pass it straight into a `SqlCommand` constructor, as the customer browse query, `GetDepartmentList`, `CustomerGuid`, `fDepname` and `prcGetCustList` do. Some store it in a `SqlConnection` local, as the update/insert, `GetCustomerOfAcc`, `GetCustomerOfName`, `GetCustomerGUIDOfAcc` and the two insert-from procedures do. The AccGroup lookup assigns it to `command.Connection`. All of this relies on the base returning exactly a `SqlConnection`.

Once the base getter returns a general connection type, probably an interface or abstract connection, none of these spots compile anymore. A `SqlCommand` constructor and a `SqlConnection` variable both need the concrete SQL Server type, and the compiler does not narrow implicitly. The fix in this file is to cast each `GetConnection()` result to `SqlConnection` where it is used. The cast gives back exactly the object the code got before, so nothing else about these methods changes.

I could rewrite these methods against provider-neutral commands, adapters and parameters instead. But they lean hard on SQL Server specifics: `SqlDbType.UniqueIdentifier` and `SqlDbType.BigInt` parameters, `SqlDataAdapter`, `AddWithValue`, and stored procedures such as `prcCustomer_InsertFromAccount`. Porting all of that is a much larger job and would change behavior, which is out of scope here. Another option is a second, SQL Server-typed getter on the base. That splits the entry point in two, and an explicit cast at the call site is more honest about where the code is tied to SQL Server. So I keep one getter and cast wherever SQL Server types are needed.

The edge case is a runtime one. If the configured database type is ever something other than SQL Server, these casts throw an `InvalidCastException` where a compile error used to be. Some methods elsewhere already check the database type against its SQL Server value before touching SQL types, but none in this file does. I'll leave these methods SQL Server-only for now and note that they need a guard or a port before another provider is turned on. Connection lifetime does not move. The cast neither opens nor closes anything, so whatever opening, closing and disposal each method does now stays the same.

The same edit has to reach every caller of the base getter that needs SQL Server types. That includes the company-info data access, which also picks up the renamed database-type enum in its checks, the report classes that run `repDocExecute_Color` and `repCustOrder_Getlist`, and the search engine in the control library. Other callers elsewhere probably need the same treatment, and a full build will list them. I also still need to check the base getter itself, so that when the type is SQL Server it really does hand back a `SqlConnection`.

The build is the first check: the project has to compile with no leftover implicit conversions. Against a SQL Server database, the tests should confirm that each method still works as before, with no cast errors. These are the customer browse list with and without `BrowsAllRec`, a customer insert and update through `prcCustomer_UpdateInsert`, `GetCustomerOfAcc` and `GetCustomerGUIDOfAcc` for a known account, the AccGroup name-or-code lookup, and `prcGetCustList` with the current user's flag. Each should return the same rows and values as before.